With Xero chosen as the host, the Export side of the main window does not work. It does not offer Xero data to export. Pressing Export asks the user to open a QuickBooks company file, even though QuickBooks is not involved. Users who work in Xero need to export their supplier invoices, customer invoices, bank transactions and payslips from the connected organisation. The result should be shown in the window and saved to a file, just as QuickBooks, Point of Sale and Online exports are today. Payslips should follow the payroll layout of the organisation's country.

Today the export type combo is filled from one of three enums, chosen by the POS and Online radio buttons, with QBExportType as the fallback. comboBoxExportType_SelectedIndexChanged returns early unless the selected item is a QBExportType, POSExportType or OnlineExportType. When it does not return, it builds a throwaway job to work out which filters to offer. buttonExport_Click then checks whether a QuickBooks Online session or a desktop company file is open. If the one for the chosen host is not open, it shows "Open a QuickBooks company file first." and stops. The ExportRequest it builds carries Type, POSType and OnlineType. The splash always says "from QuickBooks...". In the worker, the job is picked from OnlineType, then POSType, then the plain QuickBooks type. None of these paths knows about Xero, so with Xero chosen nothing sensible can happen.

The plan is to give Xero its own export enum and add a matching nullable XeroType to ExportRequest. That follows the pattern POSType and OnlineType already use. A separate job factory reads from XeroApiData and hands the records to the existing GenerateExportData table builders. Xero then runs inside backgroundWorkerQBItemLoader like every other export, without a parallel code path. ChooseImportTypesOfHost has to list the Xero enum when xeroflag is set. In this file, the selection handler and the worker both need to test for the Xero type first.

The Xero factory takes no ExportRequest. Its jobs only supply an All reading, so I expect job.For to return null for any other filter or for chosen names. That should end in the existing InvalidOperationException. The message text there, however, only names request.Type. For a POS, Online or Xero export, Type is default(QBExportType), so the message would name the wrong thing. I'll name the first of XeroType, OnlineType, POSType that has a value, and fall back to Type. That fixes the message for the older hosts too.

In the click handler, the QuickBooks connection check must not apply when xeroflag is set. Instead I want a guard that Xero is actually connected. I'll call CheckXeroConnected alongside the busy check. Because that call sits in the condition for every host, I need to confirm that it returns true when Xero isn't the chosen host; otherwise QuickBooks exports would be blocked. I'm also adding a null check on the selected item. With Xero, the combo can be repopulated, and casting a null selection in the request builder would be wrong. The splash message should say "from Xero..." when xeroflag is set.

For payslips, the Xero payroll APIs differ by country. The factory switches on CommonUtilities.GetInstance().CountryVersion and reads the AU, NZ or UK payslip list, each with its own table builder. Organisations in other countries have no payroll there. That case should end in a clear "not available" error rather than a crash, and I need to check what the default branch of the factory returns. In the factory, the All lambda stores the API result and Build consumes it. That relies on For calling All before Build, which is the ordering the other job kinds already use.

Tests should drive the main window against a connected Xero organisation. They should send or import records, export each type and check the rows in the key columns. For supplier invoices that is the ACCPAY type, the contact, description, amount, total and date. Customer invoices need two line items that both show the invoice total, and bank transactions need the bank account code. Saving the export to a file should write those values. Payslips need a pay run for each of AU, NZ and UK, checked against the column layout for that country.